The Find and Find Next menu items are wired to handlers called CommonFontContext_Click and FindNextContext. Their search state uses misleading names like addContext, Title, Score and Listing. Rename these so the search code says what it does, and keep behaviour unchanged.

Right now the Find menu item's Click goes to CommonFontContext_Click and Find Next (F3) goes to FindNextContext. Both handlers keep the running search in a field called addContext, which is a KeywordMatcher. That object's text is named Title, its last matched index is Score, and its list is Listing. None of these names fits what the code does. The behaviour itself is fine. A search starts at item 0, each hit is painted light blue, and a search is tied to the list it began on. I'll rename the handlers to editfindMenu_Click and editnextfindmenu_Click, the field to lastSearch, and the members to Text, LastIndex and List. I'll also drop the (object) casts in the list comparison.

The designer wiring has to follow the new handler names or it won't build. The tests call the handlers by name through reflection, so those string names have to change too. The test should still check three things. Find and then Find Next highlight successive matches. Running past the last hit shows a single message. Using Find Next on a different tab only shows the warning.